Serializing or deserializing a GridSlotSave through its managed formatter wrapper is broken. The MessagePackWriter and MessagePackReader arguments, which the native Serialize and Deserialize take by reference, reach native code as the wrong kind of pointer. The native formatter then reads from the wrong memory instead of the writer or reader state. Both directions should hand native code valid writer and reader data so that save data round-trips correctly.

In GridSlotSaveFormatter, both Serialize and Deserialize build an argument array for il2cpp_runtime_invoke. The first slot takes the writer or reader. Today that slot gets Il2CppObjectBaseToPtrNotNull(writer/reader), which is the boxed object's pointer. The native signatures take MessagePackWriter and MessagePackReader by reference, and both are probably value types. A byref struct parameter under runtime_invoke expects a pointer to the struct's data, not to the object header in front of it. So native code reads the header as if it were struct fields.

The fix is to pass il2cpp_object_unbox of the boxed pointer, which points at the data inside the box. Because that points into the same box, native writes to the reader or writer land back in the managed wrapper's boxed copy. The NullableInt16Formatter already passes its nullable value this way, so this matches an existing pattern. The value and options arguments are reference types and stay on Il2CppObjectBaseToPtr, which keeps passing null as a zero pointer. The same first-argument fix is needed in the other formatters that share this shape, such as MoneyTypeFormatter, MasterAttrFormatter, MiniBongSaveHeadFormatter, Int32Formatter, SingleFormatter and the Int16 array and nullable formatters. The remaining generated formatters probably need a look too.

A test should serialize a GridSlotSave, deserialize it, and check that the value comes back equal. It should also check that the writer and reader positions advance after the calls.